Several wrapper methods on the viewpoint catalog class store the result of the underlying WrapperViewpointCatalog call in a temporary `result` variable and then immediately return it. This adds noise across the wrapper layer. The methods should simply return the delegated call directly, so the wrappers read as plain pass-throughs with identical behavior.

Right now GetEffectiveClassId, CanAddAppointedFormula and Contains each call into WrapperViewpointCatalog, assign the value to a local `result`, and return it on the next line. The local does nothing. There is no logging, no transformation and no breakpoint-friendly logic around it, so it only lengthens what should be one-line delegations. The null-conditional unwrapping of the arguments (formulaTargetQualifier?.WrapperFormulaTargetQualifier, formula?.WrapperFormula, propertyOwner?.WrapperPropertyOwner) has to stay exactly as it is. Nulls must still reach the underlying catalog the same way.

I'll collapse each method into a direct return of the same expression. That keeps the return types and the argument mapping unchanged. The same temp-then-return pattern probably recurs in other generated-style wrapper files, but only this one file changes here. Those should get the same mechanical treatment for consistency. Behavior doesn't change, so existing tests covering these pass-throughs, including the null-argument cases, should keep passing without modification. A test that does exist should pin down that null arguments are still forwarded as null.